When a view with child relations is scrolled and has a parent, the code that adjusts the absolute and accumulated Y offsets by the heights of child views repeats the same per-row loop in three places: scrolling down from the previous top row, jumping to the top from row 0, and scrolling up. Each copy adds or subtracts child heights one row at a time and updates the accumulated offset inside the loop. I want this logic in one place and the offset updates done once per scroll. Scrolling behavior must stay exactly the same.

Today each of the three scroll branches loops over a row range. The ranges are previousTopRow to TopRow, 0 to TopRow, and TopRow to previousTopRow, each with an exclusive upper bound. For each row the loop calls GetChildRowsHeight(row) and adjusts absoluteY. When transform is set it also adjusts accumulatedY. The only differences between the copies are the bounds and whether the amount is added or subtracted.

I will add a private overload, GetChildRowsHeight(firstRow, endRow), that sums the single-row heights from firstRow up to but not including endRow. Each branch then makes one call and applies the total to absoluteY, and to accumulatedY when transform is set. Summing first and applying once gives the same result, because the per-row version only did integer additions or subtractions on the same fields and nothing read those fields inside the loop. The loop never used an intermediate value.

I chose an overload over a helper that also mutates the offsets. The sign differs between the branches and transform is checked at the call site, so returning a plain height keeps the helper pure and easy to reuse. The half-open range matches the existing loops exactly, so an empty range (first row equal to end row) still adds zero. If the start is greater than the end, the loop does not run and returns 0, the same as the old loops. Integer overflow on very large totals behaves the same as before.

A test should scroll a view with child relations down, up, and from the top, and check that absoluteY and accumulatedY match the per-row sums. It should do this both with and without transform.